The office wrapper in the business layer lets callers look up offices and search for offices of the same type, but it cannot list the people who work in an office. Screens that manage an office, such as choosing a user or showing who is active or holds a given role, have nowhere in this layer to ask for them. I want the wrapper to return an office's users. It should offer a short listing and full profiles, filter by user status or by role, and always stay within the signed-in user's company.

Today the wrapper holds only an `IOfficeDataAccess` and an `AppConfigFacade`, and every public method passes straight through to office data access, for example `GetOfficeSearchResultsOfSameType`. Nothing in it knows about users. The user data access now offers `GetUserBriefs` and `GetProfiles`. Both take a company id, an optional office id, role and office type, and a `UserStatus`, so the data side already has what I need.

I'll add a field that resolves `IUserDataAccess` from `DIContext` as "UserDataAccess", the same way `_officeDataAccess` is resolved. Then I'll add three thin methods. `GetUserBriefsByOffice` filters by status. There are two overloads of `GetUsersByOffice`, one filtering by status and one by `EncoreRoleType`; the role overload passes `UserStatus.All`. The company id always comes from `SecurityFactory.GetSecurityBaseInstance().CurrentUserCompanyID` and is never a parameter, so a caller can't read another company's users by passing a foreign office id. The office type stays null because an office id already pins it down. I could let callers pass the company or the whole filter set, but that widens the surface and invites mistakes. The new types also need usings for `DataContainers.People` and `DataContainers.Security`.

A user of a matching office id in another company must not come back, because the filter requires `u.CompanyId = @companyId`. The role overload returns active and inactive users alike. Tests should cover each of these: company scoping when the office belongs to another company, status filtering, and role filtering that includes inactive users.